In the settings dialog, a row is thrown away as soon as its name is empty. This happens even while the user is still editing it or after they have typed a value. Users lose what they entered. Rows should be removed only when they are truly empty and no longer being edited.

Today the handler for a SettingItem change calls RemoveItem as soon as item.Name is null or empty. The existing comment says empty rows are otherwise left for Validate(true), which runs when editing ends or on load. The eager removal does not respect that. A user who fills in the value first loses the row on the next change notification, and so does a user whose name field is briefly blank mid-edit. The fix I prefer is to narrow the condition rather than drop it. A row is removed here only when Name and Value are both empty and IsInEditMode is false. Anything else stays and is cleaned up later by Validate(true).

OnModified and Validate still run in every case. I'll reword the comment so it states the new split of responsibility. Tests should cover four cases. An empty row outside edit mode is still removed. A row with a value but no name survives. A fully empty row in edit mode survives. Validate(true) afterwards probably drops rows left empty, though that is worth checking.